The test comments in this project still carry "Job N:" and "Issue N:" prefixes. These point to numbers from some earlier work plan that a reader of the tests cannot look up, so they tell the reader nothing. The comments should just say what each test checks, in plain words, with no reference to those numbers. This applies here and in the other test classes.

In this test class, the comments above the AM tests begin with "Job 26:", "Job 27:", "Job 28:" and "Job 29:". These cover AM_PayBillAmendmentSavedAndShownAgain, AMCRChallan_SavedWithItsHeadsAndLoadedAgain, AMFunds_SavedAndLoadedAgain and AMReceipt_SavedWithItsHeadsAndLoadedAgain. The numbers have no meaning inside the code. Each sentence after the prefix already states the behaviour the test checks. So I drop only the prefix and capitalise the first word that is left, for example "The AM user keys…", "An AM CR challan…", "On its home page…". The rest of each description stays the same.

I could renumber the jobs or turn them into some other kind of label. That would keep a tie to an outside list that the code never refers to, so plain descriptions are the better choice. The same cleanup applies to the other test classes, where "Issue N:" appears on class comments and "Job N:" on test comments. Some comments there use phrases such as "Job 18's checks". Those need rewording, not just trimming, so they name the challan, such as "The CR challan's checks". Only comments change. Test names, assertions and seed-data references stay as they are, so there is no new behaviour to test. The existing tests should still build and pass unchanged. Afterwards I should search the test project for any remaining "Job " or "Issue " prefixes.